The connect example no longer matches the library's API. It still builds the arm without arguments, calls an async connect that takes an IP and a ConnectType, and checks for StatusCode.Success. It should compile against the current Arm and show users the supported way to connect.

Today the example calls `new Lanvilia.IR.Arm()`, then `await arm.ConnectAsync("127.0.0.1", ConnectType.MOTION)`. On any status other than `StatusCode.Success` it prints "Connect failed!" and returns. The Arm API now takes the controller address and a proxy flag in its constructor and exposes a parameterless `Connect()`. The success value is `StatusCode.OK`, which other examples such as the signal and jogging ones already use alongside the renamed Types members. So this sample is simply out of date. I construct the arm with "127.0.0.1" and `false`, which means no local proxy. I await `Connect()`, and I compare against `StatusCode.OK`. Both comments must now describe a direct connection and the OK status.

There is also a `ConnectSync()` wrapper. Since `Main` is already async, though, awaiting `Connect()` is the cleaner choice. I leave the early-return structure alone. The check that matters is that the example builds. On a reachable local controller it should print success, and on any other status it should print the failure message with the code.